When the player connection starts, the app loads the connection state once and then stops. Hub notifications are never switched on, and nothing checks for call reminders while the app is open, so the player can miss calls that come up during a session. The connection should also turn on notifications and keep checking for reminders in the background for as long as the window is open. In the same file, the native register review should use the current chest type.

Right now InitializePlayerConnection only awaits RefreshPlayerConnection(false). It never calls EnableHubNotifications and never starts playerConnectionTimer, so PollCallRemindersAsync runs only if something else triggers it. Reminders therefore stay invisible for a running session. The fix belongs in the connection startup itself. I'll enable hub notifications there, attach an async Tick handler that awaits PollCallRemindersAsync, and start the timer. To avoid leaking the timer I'll dispose it on FormClosed. Disposing the timer should also stop it, so no tick fires after the form has gone. I'm putting this in the initializer and not the form constructor so that polling only begins once the connection flow is actually running. One edge case remains: if InitializePlayerConnection ever ran twice, the handler would be attached twice. I need to check that it has exactly one caller. I also need to confirm the timer's interval is set wherever it is declared.

Separately, ReviewNativePage still declares its chest as manager.Chest. RequireChest probably returns GuildChest now, which other code already uses (ChestPriceLookup returns a function that takes a GuildChest), so I'll switch that declaration to GuildChest. A test should check that PollCallRemindersAsync fires on a timer tick after initialization, and that closing the form disposes the timer.